When the constraint XSD parser reads a Value node that comes after an Operator node, it writes that value into the first simple condition and overwrites it. Value nodes should update the current condition only when it is a simple condition, as the neighbouring node types already do.

In the loop over the condition's child nodes, each branch for a node type updates conditionSimpleCurrent. The neighbouring branches do this only after checking that conditionCurrent is a ConstraintSimpleCondition. The Value branch skips that check and always sets conditionSimpleCurrent.ControlValue to a new DatoStringa built from the node's InnerText. Once an Operator node makes conditionCurrent something other than a simple condition, conditionSimpleCurrent probably still points at the first simple condition. A later Value node then silently replaces that condition's ControlValue.

I am adding the same type guard the other branches use, rather than resetting or reassigning conditionSimpleCurrent, so that the Value branch matches them. With the guard, a Value node seen while the current condition is not simple is simply ignored. Whether such a value should instead go somewhere else still needs a look. A test should parse a condition with a simple condition, then an Operator, then a Value, and check that the first condition's ControlValue is unchanged. A second test should confirm that a Value inside a simple condition is still applied.